When a link is dropped on a homework of a course that has been renamed, the file does not land in the homework folder. Homework folders then lack a closing backslash, so the file name gets glued onto the folder name. Dropped downloads should always go inside the homework's folder.

The drag-drop handler builds a DownloadInfo from the dropped URL, the last path segment as file name, and hw.Directory as the target folder. It assumes the folder ends in a backslash. After a rename, CourseDir hands homework folders out without one, so the download path becomes something like "...Homework1lecture1.txt" instead of a file inside the folder. The fix that fits best is to normalise at the call site: hw.Directory.TrimEnd('\\') + "\\". That yields exactly one closing backslash whether or not the folder already had one. It does not depend on changing how CourseDir formats folders, and other callers may rely on that format; those probably need a look too.

The existing download test passes only because a fresh course keeps the backslash. Its expected path also concatenates "lecture1.txt" directly onto the folder. I'll make the test reassign CourseDir to itself, which reproduces the renamed state. Then I'll assert that the Directory no longer ends in a backslash and build the expected file with an explicit "/" separator. That way the test fails under the old code and pins down that the file really lands inside the folder.